The page-download window is hard to read and maintain. Its public save-folder field is misspelled as `pfildname`, and callers and tests have to use that typo. Inside the form, names like `machzzcl`, `dou`, `c1`…`c9` and a non-ASCII local hide what the code does. The image pattern lists `.bmp` twice, and there are unused exception variables and duplicate delegate types. The field should be called `pfoldername`, and the code should be readable. Downloading, link rewriting, the saved files and the progress messages must all behave exactly as they do now.

The form has two public fields that must be set before it is shown: `purl` for the start address and `pfildname` for the save folder. `downHtmlUrl` downloads the start page and reports progress through `Invoke` calls. It then rewrites img, css and js addresses through `machzzcl`, rewrites `<a>` hrefs to `pages/…html` while fetching each page through the overload, and writes `index.html` as gb2312. The logic is sound, but it is buried in noise. Most `Invoke` calls first build a throwaway delegate in a local (`c`, `c1` … `c9`, `r1`, `r2`, `d`, `e`). Percentages live in `dou`. The rewrite offset is a local named `位置`. A second delegate type, `SetTitle2`, has exactly the same signature as `SetTitle` and exists only to wrap `setTitle2`.

I rename the public field to `pfoldername`. That is the one change callers see, so every assignment has to follow: the launcher that copies `folderBrowserDialog1.SelectedPath` and the test helper's object initializer. The summary comment and the comment in `downFileUrl` that names the field also have to follow. Inside the form, `machzzcl` becomes `downMatchedResources`, `dou` becomes `percent`, `位置` becomes `offset`, and the locals `s`, `f` and `c5` become `title`, `fileName` and `links`. I pass `new SetTitle(setTitle)` straight into `Invoke` instead of parking it in a local. `SetTitle2` goes away, and `setTitle2` is wrapped with `SetTitle`, since the two types are interchangeable.

I could instead keep the old field and add a correctly spelled alias, but that leaves two ways to set the same thing. Only the launcher and the tests set it, and both change along with the form, so a plain rename is simpler.

A few details need care so behaviour does not drift. `strBuild` and `content` are already strings, so the `.ToString()` calls on them do nothing and can go. The progress divisions stay floating point because `num` is still cast to double before dividing by `readLength` or `count`. The image pattern contains `\.bmp` twice inside one alternation group. Dropping the duplicate changes no match and, more importantly, no group numbering: the code relies on `<picture>` being group 5. The unnamed groups are the opening quote group, the extension group and the closing quote group, followed by the three named groups. The count stays the same, so group 5 is still `<picture>` in all three patterns. The `catch (Exception ex)` blocks that ignore `ex` become bare `catch` blocks with the same silent return. In `downHtmlUrl` the outer handler still uses `ex.Message`, so it keeps its variable.

The fade helper in the common code has the same kind of naming problem: its opacity step is also called `dou`. I rename it to `_step` and stop initialising `_form` with a `new Form()` that is always overwritten before use. That is consistent with the rest of the cleanup and is independent of the downloader.

Since the point is "no behaviour change", the existing downloader tests are the guard, and they only need the field rename. They should still confirm several things after the cleanup. `index.html` lands in the chosen folder. Image, css and js addresses are rewritten to `images/`, `css/` and `js/` and the files are fetched. Page links become `pages/<save name>.html` with the per-page resource folders under `pages`. The final title reads "全部处理完成！". A page that uses a `.bmp` image is worth covering, to show the narrowed alternation still matches it and still rewrites group 5.